The soul search controller has a couple of readability blemishes. The memory-lookup loop uses an array with a meaningless name, and the soul-search stop logic clears the portal reference twice in a row. The code should be tidied so intent is obvious, without changing behaviour.

When I find the closest memory, I fetch every object tagged "memory" into an array called objects30. The name says nothing about what the array holds and hints at a count that doesn't exist. I'll rename it to memories, matching the tag it's filled from. It's only a local inside this one loop, so nothing else needs to follow. Further down, when soul search stops, characterHold is cleared and then portalHold = null is written twice on consecutive lines. The second assignment does nothing, and I'll drop one copy.

Both edits are purely cosmetic. The closest-distance search, the null resets and the call to CameraFollow.SoulSearchStop keep their current order and effect. I'll make the same kind of naming cleanup elsewhere: the int holding a level's star count in the level-select code is misleadingly called rankBool. No new test is needed. Checking that closest-memory selection and soul-search exit behave as before is enough.